When a station is set up partway through a job, it takes the next id after the station's own counter and ignores the ids already in the job's raw data. If an earlier session recorded observations from station 1 and the saved station was never set up, a new set-up can be given id 1 again. New observations then mix with the old ones under one station. Each set-up should get an id that neither the station nor the job's raw data have already used.

Today StationSetupForm finishes by doing `station.StationID++` and saving the station. The counter only knows what the station file holds. A job whose raw file already has lines from station 1, but whose saved station never got set up, probably still has a low id stored. A set-up made during a later session can therefore reuse 1. That merges two set-ups, likely with different instrument and backsight points, in the raw data.

The fix is to have the data center report the highest station id in the raw file and to set the id to one more than the larger of that value and the current id. Adding a one-off offset or resetting the counter would not cover both sources. A missing raw file or one with no non-blank lines should count as 0, so a fresh job behaves as before. Blank lines need skipping, and the first comma-separated field is the id, parsed with the invariant culture.

The test has to go through a real flow that brings up station set-up partway through. It writes job points ST and BS and one raw line from station 1, then recreates the app data for that job. It starts corner cut from SV, picks P1 and measures. That probably triggers StationSetupForm because the station is not set up. The test then sets the instrument to BS and the backsight to ST, confirms, and closes everything. It then checks that station.txt ends with ",1,2". Presumably that means the set-up done flag followed by id 2. That pins down that the new id skips the one the raw data already used. The test needs System.IO, System.Windows.Forms and the UIParts namespace for BaseFormNextPrev.